Several TPV-facing model types don't fit how the rest of the code uses them. The article price request has nowhere to hold the price found or whether that tariff includes VAT. The line prices/amounts view model has no line fields and only a meaningless numeric property, so callers can't recompute a line's prices and amounts with the document's prompt-payment and special discounts at the currency's decimals. A few properties also have the wrong type: a monthly insurance amount and an incident date are nullable when they are always present, and an invoice line's taxes are a number instead of a list of tax lines. These types should match their real usage, so the TPV code builds and computes line prices correctly.

Today `LineaPreciosImportesViewModel` is an empty partial class. `LineaPreciosImportesOperacionesViewModel` wraps it in `DTO` next to a `decimal? ActualizaPreciosImportes` property, but callers treat that name as an operation: recompute the line with the document's discounts and currency. The article price type has `Fecha`, `Fk_articulo`, `Fk_persona` and discount and IRPF fields, but nothing for a result. `GetPrecioArticuloTPV` needs to write `Precio` and `TarifaIvaIncluido` into it from what `Articulos_GetPrecioArticuloClienteTarifa` returns. I keep `Precio` non-nullable and `TarifaIvaIncluido` nullable, probably to match that result.

For the line model, I make `LineaPreciosImportesViewModel` derive from `BelteFen.Doc_lineasDM`. I could copy the line fields and the price arithmetic into CalreNix, but two copies of the same rounding and discount rules would drift apart. Inheriting gives the TPV code the same fields and the same `ActualizaPreciosImportes` that documents already use. The property on the operations model becomes a method taking `Dto_pp`, `Dto_esp` and a `Divisa`. It copies the four decimal settings into a `BelteFen.DivisasDto` (`Decimales_precio`, `Decimales_importes`, `Decimales_total_doc`, `Decimales_pvp`) and calls `DTO.ActualizaPreciosImportes` with the line's own `Tarifa_iva_incluido`. When `divisa` is null I pass null and let `Doc_lineasDM` use its fallback decimals, rather than inventing defaults here.

The type fixes are straightforward. `InformeSegurosMes.Importe` and `V_IncidenciaControl.Fecha` become non-nullable, since the code around them probably does arithmetic and formatting without null checks. `LineasImpuestos` becomes `List<FacturaImpuestoLinea_HiOffice>`, because callers assign and iterate tax lines. Anything that still assigns null to `Importe` or `Fecha` will now fail to compile, and I need to look at those sites. Materialisers that fill these types from queries also need a check, because a null column would now throw instead of slipping through. `DTO` itself can still be null when the method is called, and that would throw too.

Tests should pin down three things. A line recomputed with a currency rounds prices and amounts to that currency's decimals, and with a null currency it gets `Doc_lineasDM`'s fallback. The prompt-payment and special discounts reach the amounts. The line's `Tarifa_iva_incluido` is what drives VAT-included handling. A price lookup test should also check that `Precio` and `TarifaIvaIncluido` are filled for both the sale and purchase tariff types.